Several local variables in the social insurance calculation code have misspelled or cryptic names. In the care insurance routine that computes contributions on pension-like payments (VBEZ) and on LAK, the running LAK contribution is spelled "LKA" while everything around it says LAK. Similar problems exist elsewhere, such as "satzAntzteil", "anteilaR"/"anteileR" and "writableUsA". These names make the arithmetic harder to follow and easy to misread during audits of contribution rules. The wanted outcome is clear, consistent names matching the domain terms, with every calculated amount staying exactly the same.

The routine builds an InternalOutput and keeps two running totals, beitragVBEZ and one for LAK. It takes the employee and employer care rates from SV_Tools using the Bundesland. There are three paths. In the first, anteilVBEZ and anteilLAK split a capped difference. In the second, the whole difference goes to LAK. In the third, the full getVBEZ() and getLAK() amounts are used directly. In every path, when isPflegezuschlag() is set, the childless surcharge is added on top. At the end the totals go into setBeitragVBEZ and setBeitragLAK.

The problem is only the name. The LAK total is declared and used as beitragLKA, a transposed spelling. Next to it are anteilLAK, getLAK() and setBeitragLAK, and the mismatch makes a reader stop and wonder whether "LKA" is a separate quantity. It is not. Every assignment to it uses LAK inputs, and it ends up in setBeitragLAK. So the fix is to rename the local to beitragLAK everywhere it appears: the declaration, the two split paths, the direct path, the surcharge additions and the final setter call.

I am renaming the local, not anything public. The getter, the setter and the share variable already spell LAK correctly, so the local is the only odd one. I am also not folding the repeated AN/AG/surcharge rounding into a helper, even though the three paths clearly invite it. Each part is rounded separately with MathUtilsJN.roundDefault before being added, and a restructure could quietly change the rounding. This change is meant to leave every amount identical, so the arithmetic stays exactly as written.

The risk is small but real: missing one occurrence, or colliding with another variable. Because the declaration itself changes, any leftover reference to the old name fails to compile, so a partial rename cannot slip through. I still need to check that no other beitragLAK exists in that method's scope, such as a field, that the new local would shadow. Inside the method I see none, but a field with that name elsewhere in the class would still need a look.

The same cleanup covers the sibling calculators. In the LAK subsidy code, summeBBGKulanz becomes restBBG, which fits the comment about the ceiling room left after the pension. In the basic tariff code, satzAntzteil becomes satzAnteil. In the 2014 care calculation, writableUsA becomes writableArbeitsentgelt. In the 2020 pension split, anteilaR and anteileR become anteilRente and anteilRenteAusland, matching the worked example in the comment. All of these are local renames with unchanged expressions. There are probably more of the same kind in files I have not touched yet, and they should be handled the same way.

Since behaviour must not move, tests should lock in the current results and not just compile. For this routine I want cases for each of the three paths, each with and without the Pflegezuschlag. The assertions go on getBeitragLAK and getBeitragVBEZ to the cent, using inputs where separate rounding of the AN and AG parts actually matters. Any existing regression tests for the 2014, 2018 and 2020 calculators should pass unchanged.